Every replot in Chaos Explorer, such as changing the parameter spinner, leaves behind what it drew with. Memory creeps up the longer someone explores values. Repeated replots should keep the process's memory roughly level, so long sessions stay responsive.

In the plotting code, the clear routine gets a Graphics from BitMap1 with Graphics.FromImage, clears it to bcol, and never releases it. The line routine does the same: it creates a Graphics, applies TranslateTransform(OrgX, OrgY) and ScaleTransform(1, -1), draws from (ox, oy) to (x, y), and abandons the object. A plot draws many segments, so each replot leaves a pile of undisposed GDI objects for the finalizer. I'll dispose the Graphics at the end of each routine, once drawing is done and before ox/oy are updated. A using block would also work. An explicit Dispose fits the existing style, and neither routine has an early exit. Keeping one long-lived Graphics would save allocations, but it would carry stale transforms between calls, and the bitmap may probably be replaced. That still needs a look, so I'll stay with the per-call Graphics. The pen p in the line routine may need the same treatment; I'll check where it comes from.

The test extends the existing Form1 test. It records WorkingSet64, drives NumericUpDown1 back and forth between 2.9 and 2.8 one hundred times, refreshes the process, and asserts the growth stays under 10,000,000 bytes. The working set is noisy, so the threshold is loose on purpose.